The machining parameters dialog formats every number it shows (rapid distances and clearances, Y-axis limits, smoothing threshold, surface speed, feed and plunge rates, chip loads) with `GetDoubleFormatString()`, but only through an instance of the dialog. The new point-editing dialog and the gouge-check page also need to show X, Y and Z values in the same format, and they should not depend on holding a live dialog instance just to ask for a format string. The format should be available at class level, and every number should still display exactly as it does today.

Today, every place in this file that writes a double into a text box or label calls `this.GetDoubleFormatString()`. This covers the rapid distance, rapid clearance, plunge clearance, Y-axis min and max, smoothing threshold, the surface speed label, and the recalculated feed rate, plunge rate, surface speed and chip-load boxes. The format is therefore always fetched through the current instance, even though nothing at these call sites needs anything instance-specific from it.

What drives the change is the new X/Y/Z editing dialog and the point-setting handlers that open it. They format values with `MachParamsDlg.GetDoubleFormatString()`, called on the class. That works only if the method is static. In C#, once it is static, calling it as `this.GetDoubleFormatString()` is a compile error, because a static member cannot be reached through an instance reference. So every `this.`-qualified call here has to become an unqualified call. Inside the class, or a type deriving from it, an unqualified name resolves to the static method. The values, formats and targets stay the same. Only the qualification changes.

I could have left the method as an instance member and had the new dialog call `m_pParentDlg.GetDoubleFormatString()`. The new dialog does hold `m_pParentDlg`, and the caller sets it before `SetX`/`SetY`/`SetZ`. But that ties formatting to an ordering rule that nothing enforces. A format string is a property of the application, not of a particular dialog, so static is the more honest shape. I could also have written `MachParamsDlg.GetDoubleFormatString()` at these call sites. Inside the class that is only noise, so I'm using the bare name.

The risk is in the method body, not at these call sites. Before I make it static, I need to confirm that `GetDoubleFormatString` reads no instance fields. The evaluator code nearby uses `m_numberGroupSeparator`, which looks like per-instance number-format state. If the format string is built from something similar, it would have to move to static state, or the method can't become static. Either way, the returned string has to stay byte-for-byte the same, or every text box here will start showing a different number of decimals.

Other files probably also call `this.GetDoubleFormatString()` or reach it through `m_pParentDlg.`. The gouge-check page and the new dialog already use the class-qualified form. Any remaining instance-qualified call elsewhere will stop compiling, so the compiler will find them. I still need to sweep the rest of the project and check for any override or shadowing of the method in a derived form, since a static method cannot be virtual.

For testing, I first want the project to build with the method static. Then I'd pin down that the displayed text is unchanged. Loading known cutting and utility parameters should produce the same strings in the rapid, clearance, Y-limit and smoothing boxes. Changing spindle speed, feed rate or chip load should produce the same recalculated surface speed, feed, plunge and chip-load text as before. Finally, the X/Y/Z dialog should show its initial values and return its edited values in that same format.